The simulation's database loading is tied to OLE DB: the readers handed to the loaders and to the order-parsing callback are OLE DB-specific. That locks loading to one provider. I want the simulation to read scenarios and timetables through the provider-neutral ADO.NET reader. Separately, the settings form names the sound-kill bits differently from the simulation's flag enum, so those references do not resolve. Both sides should refer to the same bits.

Right now this file imports System.Data.OleDb, and the private OrderParser delegate takes an OleDbDataReader. The loaders in the other files (expert levels, vehicles, train types, metadata, special dates, timetable, stabled trains) store transfer.Command results in OleDbDataReader variables. I'm retyping all of them to DbDataReader from System.Data.Common. It is the abstract base the OLE DB reader already derives from, and it still has Read, IsDBNull, GetOrdinal and GetInt32, so the call sites stay the same. IDataReader would also work, but the base class keeps the async and typed members open and fits the pattern the sibling files use. DBXFer.Command probably needs its return type changed to match, and I still need to check that. The public delegates GetUserAttention, OnKeyTriggerDown, OnKeyTriggerUp and PanelViewLocationChange look unused or declared elsewhere. Before I drop them I need to confirm nothing still subscribes through these names.

For the sound flags I'm not renaming AnnouncementBuzzer, VCVLBuzzer, RRXDefect, Telerail and CPZ, because simulation code already uses them. Instead I'm adding SOUND_KILL_* members that share those exact values (2, 4, 8 and 16 for the last four), so ORing or testing bits gives the same result under either name. One edge case is that ToString on an aliased value may return either name, so nothing should persist these flags by their name. A test should check that each alias equals its original value, and that each loader still reads a fixture database through the new reader type.